The certificate selection view, WyborCertyfikatuView, does not fit the current split between the Optima and Priteno namespaces. Its flow layout panel field binds to an OpFlowLayoutPanel under Optima rather than the Priteno control. It also still builds a plain ComponentResourceManager, unlike the other migrated views. The view needs to compile and open like its neighbours.

Right now `InitializeComponent` creates a plain `System.ComponentModel.ComponentResourceManager` for `typeof(WyborCertyfikatuView)`. The `uxFlowLayoutPanel` field is declared as `Controls.OpFlowLayoutPanel`. Because the file sits in namespace `Optima.Common.View.WinForms`, that relative name binds to `Optima.Common.View.WinForms.Controls.OpFlowLayoutPanel`. The controls being moved, such as `OpDekretPControl`, live in `Priteno.Common.View.WinForms.Controls`, and I expect the flow layout panel I want is there too. The other views I'm touching already switch their resource manager to `global::Optima.Common.View.WinForms.Properties.PlaceholderComponentResourceManager`, so this view should do the same.

I'll spell the field type fully as `global::Priteno.Common.View.WinForms.Controls.OpFlowLayoutPanel`. A using directive would leave `OpFlowLayoutPanel` ambiguous between the two namespaces, and a bare `Priteno...` name could be captured by a nested lookup. I still need to check the place in `InitializeComponent` where the field is assigned, so that it creates the same type. I also need to check that every `resources.ApplyResources` call still resolves. A test should build the view, run `InitializeComponent` without exceptions, and assert that `uxFlowLayoutPanel` is the Priteno type.